The timesheet data-driven code in CMS.Business.DataDriven.Timesheet no longer builds cleanly. Its create, delete and update paths fire change notifications under a notification class name that the shared notification enumeration probably does not define. The file also carries a long list of using directives for namespaces it never uses, and some of those may no longer resolve. Neighbouring case, relationship, schema and search files have the same drift. I want timesheet notifications to go out under the timesheet class that listeners subscribe to, and the file to compile without stale imports.

After a timesheet entry is created, deleted or updated and the post hooks succeed, the code builds an ObjectEventArgs with NotificationClass.DataDrivenTimesheet, the matching NotificationType (CREATE, DELETE or UPDATE), the timesheetInfo and userInfo.ID. It then passes that to notificationConnection.Fire. The class member name is the odd one. It matches none of the upper-case members used elsewhere in the project, such as CASE and SCHEMA. Sibling files show the same pattern: CaseRelationship, CaseActivity, DATA_DRIVEN_MODEL, NotificationType.Store and CASE_RELATIONSHIP_CHANGED_TYPE all appear next to members like CASE, CREATE, UPDATE and DELETE. My guess is that these names are not in the current enums, and that is why the builds break.

The fix is to point each Fire call at the existing member, NotificationClass.TIMESHEET. I am not adding a DataDrivenTimesheet alias to the enum. An alias would make it compile, but subscribers filter on the class they registered for. An alias with a different value would quietly split timesheet events into a channel that nobody listens to. The ordering comment stays true: the notification still fires only after the post hooks succeed. The type argument and the payload do not change.

Next are the using directives. CMS.Ui.Controls.Html.Dynamic, File, FileCabinet.Interface, Station, Teamwork, Role, Document, Group, Protocol, Message, Unit, Schema, the DataWarehouse and Workflow server namespaces, and the FileCabinet client interface look unused in this file. If some of them no longer exist, they break the build on their own. I will drop them and keep the ones the file still relies on, such as Notification, User, Client, Case, Process and the hooks namespace. I need to check that nothing left in the file resolves a type through one of the dropped namespaces. If something does, the compiler will say so right away.

The same cleanup runs across the related case, relationship, schema, search and tag files, including the casts to int in the schema notifications. For tests, I would check that each of the three timesheet operations fires exactly once with NotificationClass.TIMESHEET and the correct type. I would also check that nothing fires when a hook rejects the entry.